When an already-listed file is reopened while the recent-files list is full, the list loses an entry: it ends up one shorter than the maximum. Moving an existing entry to the front should keep every entry, and only a genuinely new file should push the oldest out.

Today the trimming decision uses `oldlength`, which is probably the length of `mruListLetters` before `newKey` is stripped out of it. If the list was full, the last letter is always dropped. That is right when `newKey` is a fresh letter. But when `newKey` was already in the list, `Replace` has already shortened the string by one. Dropping another letter then loses an entry for no reason, and the list shrinks below `MRUMaxEntries`.

I will base the check on `mruListLetters.Length` after the removal. The rule becomes: drop the last letter only when the remaining letters are already at `MRUMaxEntries` or more. That covers both cases without tracking whether the key was reused. The `Length > 1` branch stays as it is, so lists of zero or one letter are kept whole. I should check whether `oldlength` is still used elsewhere, or can go.

Tests should pin down three cases. Reopening an existing file in a full list keeps all `MRUMaxEntries` letters, with that letter moved to the front. Adding a new file to a full list drops exactly the oldest letter. A partial list grows by one.